Two bugs in the location picker. When the search field has focus, pressing Escape closes the whole picker, when it should only affect the text field. Also, when the vanilla call re-enters from inside the deferred callback and is allowed through, the picker's record of the last handled request stays stale. That stale record can wrongly influence later picker behaviour.

In the prefix, when _isReentrantDeferredCall is true I return true at once so the vanilla call made inside the deferred callback runs unchanged. The picker's "last handled" state is never reset on that path, so a later legitimate request could probably be treated as already handled. I'll call LocationPickerUI.ClearLastHandled() just before letting the call pass. That means wrapping the single-statement if in braces. I still need to check what ClearLastHandled resets and that clearing it there doesn't break the deferred flow.

In the picker's input handling, cancel is set by GamepadHelper.WasCancelPressed() or, failing that, by Input.GetKeyDown(KeyCode.Escape), and then Cancel() runs. While typing in search, Escape therefore dismisses the picker. I'll skip only the keyboard Escape check when _searchHasFocus is true and leave the gamepad cancel alone, so controller users can still back out.

A test should pin down three things:
- Escape with search focused does not cancel.
- Escape without focus does cancel.
- A re-entrant call leaves the last-handled state cleared.